Every test that runs the plug-in with a teammate re-creates the same setup on its own. It waits for the first poll, presses F8, waits for the panel, clicks Host, joins a loopback session from 127.0.0.1, and submits a town frame every tick. The panel lookup and button-click helpers are copied into several test classes, and so is the per-tick frame submission, each with small differences. This is noisy and easy to get wrong. I want the "plug-in hosts, one teammate joins" scenario and the panel helpers defined once, so each test reads as the behaviour it checks.

In this test class, the panel-hosting test builds everything by hand. It creates a PluginRun with Networking.UseSteam=false and enters the village. It then idles 0.2 seconds, presses F8, waits for Panel("Host"), and clicks it. Next it makes a LoopbackSession, joins it at IPAddress.Loopback with the current Fate version, and polls with a Tick helper that submits a Scene_Town_First frame before ticking. The Dungeon test repeats the open-and-click part. Panel and Click are private static helpers here. TeammateTests and SharedDropsTests carry their own copies of Panel and of the join-and-tick logic, and SharedDropsTests even has its own nested Party class.

The cause is simply that no shared fixture exists. I'm putting one next to PluginRun. A Teammate class owns the session and the current Frame, ticks and collects messages, and exposes Until(done) over PluginRun.Frames. A Party subclass owns the PluginRun and the static Panel and Click helpers. It also has Host(), which does the F8-and-click sequence and joins from loopback, and Open(name), which opens the panel and clicks a button without joining. I could have made Panel and Click extension methods or kept them per class. Importing Party statically keeps the call sites unchanged, though, and putting the run inside Party means a single using disposes both the session and the plug-in. The default settings stay Networking.UseSteam=false, so the village test keeps the same configuration.

Edge cases. The Dungeon test still needs its own PluginRun with scene "Scene_Dungeon", so it keeps the run and only uses Open("Host"). Open presumably must not join, because that test checks that hosting does nothing outside the village. Tick now also drains Session.Messages into the inbox. That changes nothing for these tests, but it consumes messages that nobody read before. TeammateTests needs to set party.Frame with its own position before polling, and SharedDropsTests' nested class becomes DropParty, a subclass of Party. With these changes, System.Net and UnityEngine.EventSystems drop out of this file's imports.

The tests should pin down the same behaviour as before. The joiner connects and Member1 appears, Member0/Role reads "YOU / HOST" and Member1/Role reads "ADVENTURER", and clicking Leave disconnects the session. Outside the village, Host is left non-interactable after clicking Host and Join.